The SQL Server step of the import wizard builds its connection string by hand, concatenating server, credentials and database. Other code probably builds the same kind of string, so the forms can drift apart. Build it in one shared place so every caller yields an identical string.

Right now, when a database is picked, txtFilePath.Text is set to a string glued together inline. It starts with "server=" and the trimmed server name. In SQL-auth mode (rdbSqlModeServer checked) it adds "user id" and "pwd"; otherwise it adds "integrated security=SSPI". It ends with "persist security info=False" and the initial catalog from cmbSqlDataBase. That string is what OpenDataFile later receives as its path, so its exact form matters. The assignment has to stay where it is, before the table list is bound: its TextChanged disables btnNext, and choosing a table enables it again.

I will move the building into a helper on DataImport, taking server, user id, password and database. The caller signals Windows auth by passing an empty user id instead of a mode flag. The password is passed either way, so the helper probably has to ignore it when the user id is empty. One edge case still needs a look. SQL-auth mode with a blank user id used to produce "user id=;pwd=...", but under an empty-means-Windows rule it would probably switch to integrated security. A test should pin down the exact string for both modes and for that blank-id case. I still need to check whether other places build this string and should call the helper too.